Several identifiers across the gameplay and menu code are misspelled. In the parking checkpoint's angle and distance calculations the trailer value is named "tailer". Elsewhere there are "Poition", "lastChacekdObject", "CheckVehcileUnlocked", "InjectLevelDataToMisisonButton" and "qualityChagned". The typos make the code harder to read and search, and they invite further mistakes when someone types the correct spelling. I want these names spelled correctly, with no change to behaviour, values or serialized data.

In ExtendableCheckpoint, both the CalculateAngles and CalculateDistances overloads that take a truck placement and trailer placements keep a local float called "tailer" next to "cab". Each returns the pair as a two-element array. With trailers present, "tailer" holds the average angle or flat ground distance over GameManager.Instance.Trailers. Without trailers it either copies the cab angle, or in the distance case copies cab only when GameManager.Instance.Trailer is non-null. The logic is right and only the name is wrong, so I rename the local to "trailer" and leave every branch and the returned order { cab, trailer } alone. The comments about the cab angle counting twice still describe the code accurately.

The same cleanup covers the other misspellings. In the levels code, tempTruckPlacementPoition becomes tempTruckPlacementPosition. In VehicleParticleChanger, lastChacekdObject becomes lastCheckedObject. In PlayFreeRoam, both CheckVehcileUnlocked overloads and their call sites become CheckVehicleUnlocked. In MissionsManager, InjectLevelDataToMisisonButton becomes InjectLevelDataToMissionButton at its definition and both callers. These are locals, private members and private methods, so the compiler catches any reference I miss.

The one spot that needs care is qualityChagned in ChangeShadersOnTargetPerformance. Only the field name changes there. Its string value is already "qualityChanged" and must stay exactly that, because it is used as a dictionary key and may match stored or remote parameters. The lastCheckedObject field is private and has no SerializeField attribute in the lines I have, so renaming it probably does not affect serialized scene data. I should confirm that before relying on it. Other odd names such as ShaderQualityCahnge and SetCurrentHighlitedMission stay as they are for now, because the type name may be referenced by serialized assets. No new test is needed beyond a clean build and existing behaviour staying the same.